The project now has to build and run on .NET Framework 4.8. The user edit form currently relies on a certificate-loading call that only exists in newer .NET. Without it, KSeF certificates cannot be read. The stored online and offline KSeF certificates should still be opened from their PEM certificate, encrypted private key and password. The "Certyfikat dla" labels should still show the holder's name, and newly chosen certificates should still be validated with the typed password. The form should also compile against the relocated basic-data module, so that KSeF credentials and per-user settings keep saving correctly.

Today the form loads KSeF certificates in four places through X509Certificate2.CreateFromEncryptedPem. Two of them are at load time, where the stored Uzytkownik.KsefCert and KsefCertOffline are opened with their key and password to fill lblCertDla and lblCertOfflineDla. The other two are in the certificate pickers, where ksefCert or ksefCertOffline is tried with the text from txtKsefCertPass or txtKsefCertOfflinePass, and the password is kept only if that succeeds. The load-time calls pass spans from AsSpan. On net48 neither that X509Certificate2 overload nor the span-based call exists, so this file cannot build.

I am writing a private static CreateFromEncryptedPem(string certPem, string keyPem, string haslo) in this form. It uses BouncyCastle, which the project probably references already or needs to reference now. First, PemReader pulls the PEM body out of the key text, and PrivateKeyFactory.DecryptKey decrypts the PKCS#8 key with the password. Next, X509CertificateParser reads the certificate from the ASCII bytes of the PEM. I then put the key and the certificate into a PKCS#12 store under the alias "ksef", save it to a MemoryStream with the same password, and open the bytes with the net48 X509Certificate2 constructor using X509KeyStorageFlags.Exportable. The result carries the private key, so later signing still has it. Because the name and parameter order match the old call, every call site keeps its shape, and I only drop the AsSpan calls and the type prefix.

There is an alternative: one shared helper in a common class. The document-printing class needs the same conversion, and I am giving it its own private copy there, and that class also becomes partial. For now a private copy in each place keeps each change local and leaves the existing try/catch around every call as it is. Merging the two copies later is easy once it is clear where a shared crypto helper should live.

Several failure cases matter. At load time, a null stored password makes ToCharArray throw, and a key text with no PEM block makes ReadPemObject return null. Both exceptions land in the existing catch (Exception ex), so the label simply stays blank, as the comment there expects. In the pickers, a wrong or empty password makes DecryptKey throw. The existing fallback catch then handles it, and ksefCertPass or ksefCertOfflinePass is still assigned only after a successful decrypt. One thing still needs a look: whether an unencrypted key that used to reach the fallback behaves the same way. StringReader and MemoryStream also need System.IO available in this file, and the top of the usings should be checked for that.

Besides the certificate work, the basic-data module is now reached through a static using of ZaldeVel.mDanePodstawowe, so it probably now sits directly in the ZaldeVel namespace. Every fully qualified ZaldeVel.Operacje.mDanePodstawowe reference becomes plain mDanePodstawowe. That covers the CzyMaDostepDoKSeF and idUzytkownik check before dostepKsef is reloaded, the highlighting and notes flags, NotatkiNaLiscieWZ under modulWZ, and the AutoDodajTowar group under LAN. The static using of mDaneFirmy goes away. Whether anything in this file still used a member from it needs a compile to confirm.

A test should take a certificate and an encrypted PKCS#8 key in PEM form and check several things. With the correct password the helper should return a certificate whose SimpleName matches the subject and whose HasPrivateKey is true. The serial number should equal the one in the source certificate, because printing builds its offline code from it. A wrong password should throw rather than return a certificate without a key.